The private recursive helper that fills the tree in TreeListViewModel carries the odd name Populate2, and its parameter is called items2, although there is no first version beside it. The names make the constructor and the recursion harder to read. The helper should carry a plain name that says what it does, and its behavior should stay exactly as it is.

Today the constructor that takes getChildren and items calls Populate2(items, Hierarchy). For each item, Populate2 wraps it in a TreeListItemViewModel, adds it to the given collection, asks getChildren for its children and, if they are not null, recurses into newItem.Children. The "2" suffix on both the method and its items2 parameter hints at a sibling or earlier version, and it is unclear why the suffix is there. That misleads anyone reading the code. I rename the method to Populate and the parameter to items. The logic stays the same, including the null check on children and the order in which items are added.

The method is private, so only the constructor call and the recursive call need updating. Still, I should search the class for any other reference to Populate2. It is probably also worth checking that no other member named Populate clashes with the same signature. Nothing observable changes, so a test only needs to confirm that a nested hierarchy, including items whose children are null, still fills in the same way.